The lists of choices for the POS entry route and for where focus lands when editing starts with Enter use bare numbers (1, 2, 3 and 1, 2) as their values. The code that acts on the setting compares against named enum members, so nothing ties a menu entry to the behaviour it selects. If a member is renumbered or reordered, the list silently offers the wrong behaviour. Each list entry's value should come from the enum member it stands for, so the link is explicit and checked by the compiler. Values already saved in existing configurations must keep loading as the same choices.

Right now the route choice list builds three POSConfigRouteInfo entries with Value set to the literals 1, 2 and 3. It pairs them with descriptions for "drop straight into the grid", "drop into the grid, price editable" and "item, price, quantity". The focus list builds two POSConfigFocusWhenBeginEdit_EnterInfo entries valued 1 and 2, for quantity and price. Those integers only mean something because, elsewhere, the saved setting is probably cast back to POSConfigRoute or POSConfigFocusWhenBeginEdit_Enter. The coupling is by coincidence of numbering, and a reader of this file cannot tell which enum member each description maps to.

I will set each Value from a cast of the matching member: Quantity_Material_List_NoChangePrice, Quantity_Material_List_CanChangePriceInSomeCaseThenList and Material_Price_Quantity_List for the route, and Quantity and Price for focus. One alternative is to change Value to the enum type itself. That would ripple into bindings and into whatever persists the setting as an int, so I keep the int property and only change where the number comes from. The lists stay as they are otherwise: same descriptions, same order, and still built once into _Intances and returned through ToArray.

The main edge case is persisted data. Configurations already stored hold 1, 2 or 3, so I still need to check that the enum members' underlying values are exactly those numbers, in the order the descriptions imply. If an enum has no explicit values, or starts at 0, the existing saves would map to different behaviour after this change. In that case the enum needs explicit values rather than the lists being bent to fit.

The same pattern exists in the order-bill and change-stock price-source lists. There, CDisplayObject Ids 1 to 3 stand for buy, wholesale and retail price after VAT, so I will apply the same treatment with eOrderBillConfig_WayToGetPrice4OrderBill4Output and eChangeStockConfig_WayToGetPrice4ChangeStock, with the same check on their numeric values. A test should fetch each list and assert two things: each entry's value equals the cast of its intended enum member, and the raw numbers are still 1, 2, 3 (or 1, 2) in list order. That pins both the mapping and compatibility with saved settings.